When I click Test on the connection panel, the panel becomes usable again before the test has finished. If the test then fails, the error goes unreported. The panel should stay disabled until the test completes, and any error it raises should be shown to the user.

OnTestClick sets IsEnabled to false, calls TestConnection, and then sets IsEnabled back to true right away. TestConnection is async void, so the call returns at its first await, which is probably somewhere in the middle or at connectorEditor.Test(). The panel is re-enabled while the test is still running. The try/catch in OnTestClick catches no exception thrown inside TestConnection, not even one thrown before that first await. Anything thrown there escapes it, because async void exceptions never reach the caller.

I could change TestConnection to return a Task and await it from the handler. That is a broader change, though. Instead I'll wrap the body of TestConnection in try/catch/finally. The catch hides StatusIndicator and calls RaiseError, matching what the handler already does. The finally re-enables the panel, which also covers the early return when ValidateInput(true) fails. The handler's own IsEnabled = true comes out, and its catch stays. A test should confirm that IsEnabled stays false until the awaited Test() finishes, and that a fault thrown after the await reaches RaiseError.